The "ship won" window that appears after a quest reward does not close when the player presses OK unless a response handler was registered. Opened with a null callback, it stays on screen. Pressing OK should always close it, and a window test should cover this.

In MapShipGotWindow's OK path, m_window.Close() currently sits inside the `if (eventWindowResponce != null)` block. A comment there already admits that without a registered handler the window never closes. Any caller that opens the window with a null callback therefore leaves the player stuck. The fix is to move Close() out of the null check: the Deny reply still goes only to a handler that exists, and the window closes either way. I considered making callers always pass a no-op handler, but that spreads the workaround to every call site, and the window should close on OK by itself. I should check that CloseWithoutCallback and the early return just above the null check still behave as intended.

For the test, I'll extend WindowTests. It needs a ship entry 5001 in shipList, ClItemData with name_type SHIP, and ClShipLevelData carrying a texture name, so that opening the window does not fail on missing data. Then I pack the questclear_ship_window prefab with m_ship_name, m_ok_button and m_ship_texture. I open the window with a null callback, tap m_ok_button, assert through ClosesOnTap that it closes, and confirm no errors are logged.